Doors marked locked in their own level data are not treated as locked: they stay interactive or open like normal doors. A door locked in data should stay shut until something unlocks it. In a multiplayer match, a locked door with free access should still open when a player comes near.

Today the door's Start calls the base Start and then sets up the animator, but it never looks at isLocked. So a door flagged locked in its data is not put into the base locked state and behaves like any other door. The fix is to check isLocked in Start and call base.SetLocked(true). That routes it through the existing lock path, so unlocking by message ("door.unlock") probably keeps working. Special-casing isLocked in the interaction code would add a second route for locking. The multiplayer edge case matters. MultiplayerStarted with MultiplayerAccess.Free only set automatic = true, so a data-locked door could stay shut in a match. It now also has to clear isLocked. Whether clearing the field alone undoes a lock already applied in Start still needs a look in the base class.

For tests, the single-player side should lock "AutoDoor", walk the player up and check it stays shut, then send door.unlock and check it opens on approach. This flow test should cover the match side. It moves the first player onto "LockedDoor", steps a frame, and asserts the door's Animator has the PlayerDetected bool set. That pins down that free access really makes the locked door open by proximity.